The test harness that answers modal dialogs answers each form only once. The print preview dialog is kept and shown again, so its second showing goes unanswered and the test hangs. The harness should answer a reused dialog every time it appears, so the preview‑then‑print‑then‑preview test can run.

Right now the dialog watcher walks Application.OpenForms and skips any form that is not modal, has no handle, or is already in the `seen` set. A form goes into `seen` once and never comes out. That is fine for dialogs that are disposed after use. The print tool, though, keeps one PrintPreviewDialog for the window, and the reworked test opens the preview a second time after printing. The second showing is the same Form instance, so the watcher skips it and nobody closes it.

My plan is to remove the form from `seen` once it is hidden, by hooking VisibleChanged, so its next showing counts as new. I would rather not key on something like a show counter. Reference identity plus a hide event is enough. The handler runs on the UI thread while the watcher may run elsewhere, so every access to `seen` takes a lock on it. The test should check that the second preview opens and is closed, and that the PDF count stays at one afterwards.